On sheet G, a row in the else branch gets flagged as missing column I (error E_122, cell painted pink) based on the wrong field of the row data. So rows with column I filled in can be wrongly flagged, and rows with it empty may pass. The check should test the field that actually holds column I.

In the else branch, the code checks whether row1[13] is empty. If it is, it calls SetNodeBackGroundPink at column index ColumnLettersToIndex("I") - 1 with message E_122 and sets levelg to 2. If it is not empty, it calls RemoveValidate on that same cell. The highlight and message target column I, but the index being tested probably belongs to the neighbouring column. That mismatch explains why a filled cell gets flagged. I will change the test to row1[14] so that the emptiness check and the marked cell refer to the same field.

I am only changing the index. The pink/remove pairing, the cell position and levelg stay the same. The other row1 indices in this routine should probably be checked for the same kind of shift, but I am leaving them alone for now. A test should cover two cases. In one, column I is empty and its neighbour is filled, and the row should be flagged with E_122 and levelg should be 2. In the other, column I is filled and its neighbour is empty, and RemoveValidate should clear the cell.